The reconnect flow's temporary leak block should go through the same background-service call that the meshnet leak guard already uses. That service call is the temporary leak block with no apps added, so a separate implementation duplicates it. Both needs should be served by one component, resolved from the container.

Right now the container maps `IMeshnetLeakGuardManager` to `MeshnetLeakGuardManager` and `ITemporaryLeakProtectionManager` to a separate `TemporaryLeakProtectionManager`. `MeshnetLeakGuardManager` only forwards to `_serviceClient.EnableMeshnetLeakGuard()` and holds no state. The service exposes its temporary leak block, with no apps added, as that same call. Keeping a second class for the reconnect demander would just mean two places making one request. I could keep that class and have it call the service client too, but that leaves the duplication in place. Instead I have `MeshnetLeakGuardManager` also implement `ITemporaryLeakProtectionManager`, delegating to `EnableMeshnetLeakGuard`, and register it once with `.Add` under both interfaces. Because the class is stateless, it makes no difference whether both interfaces get the same instance.

The old `TemporaryLeakProtectionManager` probably goes away. Any remaining references to it, and its tests, still need a look. I also want to fix the class doc comment so it explains the dual role. A test should pin down two things. Resolving `ITemporaryLeakProtectionManager` should yield `MeshnetLeakGuardManager`. Enabling temporary protection should call `EnableMeshnetLeakGuard` on the service client exactly once.